Saved text overlays do not reliably load back as the shape configuration class they were saved with. A shape's type id should resolve only to the class that declares it. Subclasses elsewhere in the same assembly must not claim it, so overlays round-trip faithfully.

The resolver builds its id-to-type pairs in SelectTypes. It scans every type from assembly.GetTypes() and reads TextOverlayTypeIdAttribute through GetCustomAttribute, keeping every type whose ModelTypeId is non-null. The generic GetCustomAttribute extension searches ancestors by default. So a subclass with no id of its own still reports its base class's id. All parts build into one assembly, which also holds subclasses from other parts. The same id probably appears several times, and resolution may pick a derived type instead of the declaring one. Renaming ids or filtering by namespace would be fragile. The cleanest fix is passing inherit: false, so only an attribute declared on the type itself counts. A subclass that really is a known type must then carry its own attribute, which is probably the intended rule anyway.

The case to pin down is a full round trip through TextOverlaySerializerV2 and TextOverlayDeserializerV2. A DashedRectangleShapeConfiguration should come back as exactly that class, with its dash type, colour, thickness and in-time intact. The timing mode should also restore from the written flags, so the test covers more than the resolver.